Every handler that reads or fills a message body has to cast the message header's Message to a string-keyed dictionary first, because the model declares it loosely. These casts are repeated on almost every line, hide the real shape of the payload, and can fail at runtime with an InvalidCastException, sometimes on background tasks where nothing catches it. The message body should be typed as the string-keyed dictionary it really is, so handlers can use it directly and the compiler rejects wrong shapes. Replies must carry the same keys and values as they do today.

In this handler, the method that builds the device-info reply fills response.MessageHeader.Message with a run of keys: ServiceTag, Platform, OS, OSType, ServicePack when device details exist, then ExpireDate and Entitlement when a warranty record exists. After that it always adds Version (null when there is no install record), MyTorritixAppInstalled as a boolean based on whether the InstallVersion registry value is non-blank, Language from the locale app setting, and OnlineUrl. Each Add call first casts Message to Dictionary<string, object>. That tells me the property is declared as something looser than a dictionary, and every caller in the project has to know and repeat the real type.

The cause is in the model, not in the handlers. Message is always used as a string-keyed dictionary: handlers add reply fields to it, index it for request values such as the verification code, driverFiles or FolderTreeDetailsMessage, call TryGetValue on it, and pass it to DictionaryUtility.GetDictionaryKeyValue. So I'm declaring the property with a string-keyed dictionary type and removing the casts. I could instead add a typed helper on the model or an extension method that does the cast once. That would still let a wrong type in at runtime, and it would add one more name for callers to learn. A typed property moves the check to compile time and makes the call sites plain. I still need to confirm which dictionary type GetDictionaryKeyValue accepts and whether it needs a matching signature change.

Behaviour here should stay the same. The keys, the conditions around them, and the null Version entry are untouched, and so are the formatting of ExpireDate with MM/dd/yyyy under the invariant culture and Status.ToString() for Entitlement. Add still throws on a duplicate key just as it did before, so nothing new is hidden. Elsewhere, lock on the message keeps working because it is still the same reference object.

The edge cases move rather than disappear. Where a comment warns about InvalidCastException, that failure no longer exists, so those comments need rewording: the takeover-notification path and the certificate-validation handler should now talk only about a missing Message, a missing key or a null value. A null Message still throws NullReferenceException at the first use. Comments elsewhere that say a non-dictionary payload throws should be checked and reworded in the same way. Deserialization is the part I need to look at most closely. When the property was loosely typed, the JSON layer probably produced a dictionary because of custom settings or a converter. With a concrete dictionary type it should bind directly, but nested values may still come back as JSON tokens rather than primitives, and callers that call ToString() on them should be checked.

Beyond this file, every cast of MessageHeader.Message across the handlers has to be removed in the same change. Otherwise the build may fail or leave redundant casts behind. I also need to check every place that constructs a model, so that Message is initialised to an empty dictionary where replies are built, and any code that assigns something other than a dictionary to it.

Tests should pin the reply contents of this handler. With device and warranty details present, all eleven keys appear with the expected values. With both absent, only Version, MyTorritixAppInstalled, Language and OnlineUrl appear, and Version is null when there is no install record. MyTorritixAppInstalled is false for a blank registry value. A round trip through serialization should also show that a request's Message deserializes into the dictionary and that string values read back unchanged.